A few methods in the string comparison and mapping helper keep single-use local variables: the sort key in GetHashCode, the character and flags in the scan loop, and the substring before LCMapString. Inline them so the code reads more tightly, with behaviour left exactly as it is.

In GetHashCode I compute a SortKey from _CompareInfo with _CompareOptions and immediately return its hash. The scan loop reads text[ich] into ch, passes it to map, stores the result in flags, and compares that against LCMapFlags.None before handing off to MapStringCore. In the HalfWidth/FullWidth case I take text.Substring(start, len) into sub and pass it straight to LCMapString. None of these locals is used again, and none gives a name that explains more than the expression does, so I fold each into its single use.

The calls and their order do not change. map is still called once per character. Substring is still evaluated before LCMapString runs. The ilen == 0 check that throws Win32Exception and the Append from buffer stay as they are. This is a pure cleanup with nothing else to adjust. Existing tests should keep passing: hashes should stay consistent with Equals, and half-width and full-width mapping results should be unchanged.